Automatic scheduling of the Fallcent discovery batch currently runs on any copy of the app. The maintainer wants it limited to the current official install, and wants any other copy to get a clear refusal before a batch starts.

Right now EnsureDiscoveryBatchAccount asks for the confirmations, throws only if another job is running, and then prepares the batch token and account. Nothing ties the batch to a particular install or version. Naver settings have no store of their own yet, so I want a small loader for them alongside the other Naver types. I'll reuse DiscordSettingsStore's existing root folder and add a per-install helper to it rather than build a second scheme. The new check goes before the work check and before any batch state is written, so a refusal leaves the form unchanged. The doc comment needs to say it can now throw outside the official install.

One thing concerns me. As far as I can tell, nothing in the program writes the Naver settings file or the source field. In that case Load returns defaults, and the comparison refuses on every install, including official ones. Before relying on the gate, I need to check what is supposed to provision these values. Tests should cover a missing file and a mismatched value, and confirm that a refusal leaves no batch state behind.